The restore dialog still uses the designer's default name for its start button and its click handler, so code that refers to it reads as an unnamed "button1", and a comment in the restore routine points at the handler by that old name. The line that picks which restore method to run on a worker thread is hard to read, and the embedded client library path is built with a needless conversion. I want the button and handler named for what they do and these lines made plain, while the dialog looks and behaves exactly as it does today.

Today the dialog declares a Button called button1. InitializeComponent creates it, sets its image, position, size, tab index, Bulgarian caption and tooltip, gives it the Name "button1", adds it to the form's Controls and wires its Click to button1_Click. That handler checks rbReplace, and the comment in the restore routine that adds " -rep" to the gbak arguments says the confirmation for Replace has already happened in button1_Click. Nothing in the name says this is the button that starts the restore, and the caption "&Започни" and its tooltip are the only hints.

I am renaming the field to btnStart and the handler to btnStart_Click. This is the same cleanup I am doing in GbakBackupInfoSelect, where button1 and button2 become btnSelect and btnCancel, so the naming matches across the project. A rename like this has to reach every place the old name appears in this file: the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the SetToolTip call, the Controls.Add call, the Name string and the Click wiring. The comment in the restore routine also has to name btnStart_Click, or it will point at a method that no longer exists. Changing the Name string also changes the control's runtime name, so any lookup by "button1", such as a Controls search or a resource entry keyed on that name, would break. I still need to check the rest of the project for that. If nothing uses it, the rename has no effect at runtime.

The thread line in the click handler reads cbInternal.Checked ? _t = new Thread(this._RestoreInternal) : _t = new Thread(this._Restore), and that is assigned to _t too. Each branch writes to _t inside _t's own initializer, and then the result is written to _t again. It builds and does the right thing, but it reads like a typo and makes a reader stop and wonder whether something else was meant. I am reducing it to a plain conditional that picks the thread for the checked option. I thought about an if/else with two separate assignments. The conditional is shorter and says just as clearly that the only difference is which method the thread runs. The thread is still started right after, so the dialog keeps pumping messages while the chosen method disables the form and later closes it.

In the internal restore, the client library path calls ToString on Application.ExecutablePath, which is already a string. Dropping the call does not change the result: Path.GetDirectoryName still gets the same value, and "fbembed.dll" is still combined with the executable's folder. This is only to tidy the code. I am not changing where the embedded library is looked up.

On edge cases, the behavior I must keep is that the Replace confirmation still runs before any thread starts, that checking cbInternal still chooses _RestoreInternal and leaving it clear still chooses _Restore, and that the button keeps its tab index, layout and tooltip. Because InitializeComponent is designer-maintained, I have to make sure the form still opens in the designer after the rename. A stale reference there would break the designer, not just the build.

This dialog has no test harness, so the check is a build followed by a manual run. The form should open in the designer. The start button should show the same caption, image and tooltip. Clicking it with Replace selected should still ask for confirmation. A restore should start on a background thread for both the internal and the gbak.exe paths, and the internal path should still load fbembed.dll from the executable's folder.